Form_NewPayment has several local variables with names that say nothing about what they hold: loop bounds called num and num2, a SQL string called text, and a row counter also called num. The technician selection code and the fleet statement loading code are harder to read and review than they should be, and the same kind of naming appears across other forms in the project. I'd like these locals renamed so each name states what the value is, with no change to what the form does or returns.

In Form_NewPayment, the technician code has two branches. One runs when Invoice.TechAssigned contains "UnAssign", is empty, or is "none". The other runs when a technician is already assigned. Each branch stores Tech_List.Count - 1 in a local (num in one, num2 in the other) and loops from 0 up to and including that value. The fleet statement loader builds its SELECT in a local called text, filtering on CustomerID and Is_FullyPaid = 0. It counts rows read in another local called num and hands that count back through e.Result. None of these names tells a reader what the value means, and reusing num for a loop bound and for a row counter in the same class makes it worse.

I'm doing this as a pure rename rather than restructuring the code. Turning the loops into foreach or inlining the bound would also remove the vague names, but it would change the code's shape and mix a readability edit with a behavioural one. Both tech loops hold "index of the last technician", so I'll call both lastTech. They are declared in the if block and the else block, which are sibling scopes, so C# accepts the same name in each, and the num/num2 split wasn't needed. The SQL string becomes query and the counter becomes statementsRead. The checked arithmetic, the inclusive upper bound and the parameter binding all stay exactly as they are.

The edge cases should behave identically afterwards. With an empty Tech_List the bound is -1 and neither loop body runs, same as now. e.Result still receives the same integer, so whatever reads it in the completed handler sees no difference. The existing comment says only the last open statement's values end up in the form fields. That remains true after the rename, and any change to it belongs in separate work, not here. The other files in this effort get the same treatment: the reminders loops, the shop settings query, and the page header strings (companyName, shopAddress and the like). Each of those must also stay rename-only, and every use of an old name in the same scope has to be updated so nothing is left pointing at a name that no longer exists.

Since behaviour should not move at all, a test should pin it down. A customer with no open statement should produce a result of 0, and one with two open statements should produce 2. The tech combo box should list every name in Tech_List, in order, when the invoice is unassigned. A clean build matters too, because a missed reference would show up as a compile error.